Series and points in radial charts that set no fill of their own have no default colour. They should get theme-consistent colours, cycling through the theme's six accent colours by index and falling back to grey when the colour map names none. Without this, unstyled charts lose their colour distinctions.

In this class, ParseColor passes through to ResolveColor for explicit fills, and there is a FromTheme path for resolving theme colour names. What is missing is any way to pick a colour for a series or point that has no spPr fill. The new Series class and the renderers that use it (MarkedLineRenderer, LineChartRenderer) need such a fallback. The natural source is the theme's accent colours. I'll map the index onto accent1 through accent6 and let FromTheme do the lookup.

Indices can be negative, so I'll take a positive modulo, ((index % 6 + 6) % 6) + 1, before building the name. The number has to be formatted with the invariant culture. The count parameter isn't used yet, but I'll keep it so that tint or shade variants for more than six series can be added later. GetSeriesColor simply forwards to GetColor, so callers have one place to look. The 0.5 argument is probably the grey used when the map has no entry; I still need to check how FromTheme treats it. Tests should cover three things: index 6 wraps back to accent1, a negative index gives a valid accent, and the grey fallback when the accent is missing.